SDC150_Heal uses opaque local names (num, num1, num2), so a reader cannot tell which value is the heal percentage or which GetHP output the heal is based on. Rename them so the max-HP-percentage heal reads clearly, with behaviour unchanged.

Right now SDC150_Heal reads a value from PP_WhereV(pp, 1, 5f) into num. It then calls GetHP(target, out num1, out num2) and heals Mathf.FloorToInt((float)num2 * num / 100f). The comment above it even has to explain the math ("a percent of the second value returned by GetHP"), and that is a sign the names do not carry the meaning. The first PP_WhereV value is a percentage with a default of 5. Going by the comment's example and the call order, the second GetHP output is probably the target's maximum HP and the first its current HP. I'll rename these to percent, hp and maxHp, and update the comment's example to say percent=5.

This is purely a local rename. The arithmetic, the float cast, the floor, and the IsPlayer branch into healOnPlayer keep the same order and values. Nothing outside the method changes, and no new tests are needed beyond confirming that 1000 max HP at 5 percent still heals 50. I should still confirm in GetHP that the second out parameter really is max HP before I commit to the name maxHp.